A trigger that is set up only with animation sets, with its legacy animator, state name and timer arrays left empty, plays nothing when the player drives into it. Its sets get thrown away. A gate configured only the new way should open just as one set up with the legacy arrays does.

In Start, TriggerHelper keeps animationSets only when it is non-null and its length equals AnimationObjectToStart.Length. In every other case it rebuilds the sets from the legacy arrays. When someone fills animationSets and leaves AnimationObjectToStart empty, the lengths don't match. The sets are then replaced by a zero-length array built from the empty legacy data, and the trigger does nothing. The length check was meant to tell "already migrated" apart from "stale", but an empty legacy array plainly means there is nothing to migrate from.

I'll widen the early return so it also keeps the existing sets when AnimationObjectToStart has length zero. I won't touch the rebuild path, so legacy-only setups still convert. Null animationSets still fall through to a rebuild. The test should build a trigger with one AnimationSet, give it empty legacy arrays, place a tagged kinematic car inside it, and check that the "anim Barrier Open" line appears.